Automatic screenshots have no working UI yet. Players can't pick Off, All or Own from the menu's game settings. While a screenshot is being taken there's no "please wait" feedback, and once it is saved there's no message telling the player. The scene-building code needs to create and wire these objects so the feature works end to end.

Right now the scene setup builds the player's curate-picture buttons, the ChooseWordModule and the bgmSource, then calls Player(player). Nothing creates a please-wait overlay or a "screenshot saved" text on the player. In the menu section, KickInfo is placed and then the Languages block follows, but no MenuGameSettings object is placed. MenuGameSettings now exposes SetAutoScreenshot(int), which casts the dropdown index straight to ScreenShotOption. That only works if the dropdown options appear in the same order as the enum: Off, All, Own. That ordering still needs checking wherever the dropdown is defined.

I'll create the PleaseWait object inactive with a PleaseWaitText child and assign both fields on the player. I'll add a ScreenShotText fade whose Text comes from a SaveScreenshot translated label. All of this goes before Player(player), so those fields are probably set by the time it runs. Then I'll put MenuGameSettings next to KickInfo with a null parent, the way the other menu singletons are placed. A test should check that PleaseWait starts inactive, that ScreenShotText.Text is not null, and that choosing each dropdown index gives the matching AutoScreenshot value.